When a stop is emptied while every shop point is already occupied, there is no free point left to choose from. The game should then simply not place a replacement stop, rather than breaking. It should carry on normally with one fewer stop.

When a stop empties, the handler collects into s every entry of shopPoints that is not in hasPoint and takes one at random with MathUtil.randomRemove. It then releases the emptied stop's point from hasPoint, matched by exact position, and places the replacement unless the 50–90 second thinning rule applies. Because the freed point is released only after the pick, s is empty whenever all points were taken. That can happen once extra stops come in through RefreshPeople. randomRemove on an empty list probably throws or indexes out of range.

The fix is to pick only when s has entries, and otherwise leave point null. Release of the emptied point still runs. Then I return early on null. I fold that into the existing guard as "point == null ||" ahead of the time condition. Since && binds tighter, the thinning rule keeps its meaning. I still need to check that nothing in the release loop touches point. A test should fill every point, empty one stop and see the count drop by one. It should then empty another and see the count hold, because the freed point is reused.